In ResolveToDictString, the local variables are named as though the method resolves arrays (array, sarr), yet it resolves dictionary strings. The misleading names invite confusion, especially beside similar array-resolving code. They should be renamed to reflect dictionaries, with behavior unchanged.

ResolveToDictString takes a string and, if it starts with optional spaces and a "<", treats it as a dictionary. If instead it matches an indirect reference of the form "N N R", it builds an ObjRef with ObjRef.FromString, fetches the object's text via GetObjectString, and recurses on that text. The locals holding the reference and the fetched string are called array and sarr. That is probably a leftover from copying an array-resolving counterpart, and it misleads anyone reading the method into thinking arrays are involved.

I plan to rename them to dict and sdict and leave every call, condition and return exactly as they are. This is a purely local rename inside the method's scope, so no callers or other files need to change. There is no behavioral edge case to cover. Existing tests that resolve a direct dictionary string and an indirect reference to one should pass unchanged.